The item providers for the gift-contract forms (obligations from recurring payments, insurances and pensions, consideration liabilities, usufruct and residence rights) are inconsistent. Each one uses its own read-purpose value to decide whether beneficiary names are loaded, and each resolves its asset record under a different owner kind. This includes acquirer and multiple-acquirer kinds that do not fit a gift scenario. As a result, the names and the asset that are read, written and deleted do not reliably match the donee's asset. I want all of these providers to handle the read purpose the same way and to use the correct owner kind for a gift. This keeps the UI lists, the internal lists and writes consistent.

In this provider, FillGegenstandsListe loads the beneficiary name dictionary only when lesezweck equals Lesezweck.Lesen. It then resolves IdVermoegen through GetIdVermoegen with the context's Planfall, Vorgang and Person and ArtVermoegensEigentuemer.ErwerberMehrfacheErwerber. The write and delete paths use the same owner kind. The internal list builder calls FillGegenstandsListe with Lesezweck.Schreiben. "Schreiben" is an odd name for a read purpose; the insurance provider uses the same Lesen and Schreiben, and the other providers each use yet another value (Erfassung, anzeigenUndNeu, BeteiligtenErfassung, anzeigen). The underlying problem is that no shared vocabulary exists for "read for the UI, with names" versus "read for internal use, ids only". The owner kind is also wrong for a gift: the asset belongs to the Beschenkter, not to a multiple-acquirer.

I am switching to the unified read purposes. Lesezweck.FuerOberflaeche gates the name lookup, and Lesezweck.InterneListe is used for the internal list. I am also changing all three GetIdVermoegen calls here (read, write and delete) to ArtVermoegensEigentuemer.Beschenkter. All three must change together. If I fixed only the read call, saved items would land under a different asset id and would disappear on the next read. The sibling providers get the same treatment. The insurance provider is the exception: it stays at case level with -1 for Vorgang and Person and uses Planfall, so I am not forcing Beschenkter there. The old enum members probably still have other callers, and those need to be checked before anything is removed.

A test should pin down three things. Names are filled for FuerOberflaeche and left empty for InterneListe. Read, write and delete all resolve the same IdVermoegen for a given context. The internal list returns the same items as the UI read, just without names.